When an alert shown by the Android alert box service is closed from code, through Dismiss with a token or through dismissing all alerts, the task the caller is awaiting never finishes. Any code awaiting an OK/Cancel, options or text-input alert hangs forever. Programmatic dismissal should finish that task the same way a cancel would: 0 for the OK/Cancel and options alerts, and 0 plus the current text for the input alert. Alerts closed by a button press should also stop being tracked, so a later dismiss does not act on them.

Each of the ask methods builds an AlertDialog, shows it, stores it in m_alerts under its AlertBoxToken, and returns alertTask.Task. The task completes only through the onSelection callbacks wired to the buttons or items. Dismiss(token, withIndex, animated) looks up the dialog, calls Dismiss on it, removes it and marks the token dismissed. Nothing in that path touches the TaskCompletionSource, so the awaiting caller never resumes. DismissAll has the same gap. There is a second problem too: the button delegates set token.IsDismissed but leave the entry in m_alerts, so the dictionary keeps a dialog the user has already closed.

Dismiss only holds the token, not the TaskCompletionSource, so it needs a way to reach the completion for that token. I am adding a second dictionary, m_pendingTasks, that maps each token to an Action completing its task with the cancel result. For the OK/Cancel and options alerts that is TrySetResult(0). For the input alert it is a Tuple of 0 and text.Text, read when the action runs, so the caller gets whatever was typed. I use TrySetResult rather than SetResult because a button press and a programmatic dismiss could race, and the second one must be a no-op instead of throwing. I considered putting the TaskCompletionSource objects in the dictionary directly. Their result types differ (int and Tuple<int, string>), though, and a closure avoids a non-generic wrapper.

Threading needs care. Today Dismiss checks token.IsDismissed and m_alerts.ContainsKey on the caller's thread and then does the work in ThreadUtility.InvokeMain. That check reads shared state off the main thread and can be stale by the time the lambda runs. I am moving the null check outside but the IsDismissed/ContainsKey test inside the main-thread lambda, next to the mutation. DismissAll currently loops on the calling thread, schedules one InvokeMain per alert, and clears m_alerts right away. I am putting the whole body in a single InvokeMain so the enumeration, the Clear and the completions all happen on the main thread together. I also copy the pending actions to a list and clear the dictionary before invoking them. A continuation that runs inline from TrySetResult might show or dismiss another alert, and it must not find itself mutating a dictionary that is being enumerated.

Each button and item delegate now removes its token from m_alerts as well as setting IsDismissed. The existing handler around the dialog-closing path already removes the token from m_alerts, and it should drop the pending entry too so nothing stale is left behind. Whether that path completes the awaiting task on its own still needs a look. I am not completing the task from inside the button delegates, because onSelection already does that. The pending entry left over after a button press is harmless, since TrySetResult would simply return false. Still, it will sit in m_pendingTasks until a DismissAll, and that is worth tidying later.

Edge cases. Dismissing a token twice is covered by the in-lambda guard. Dismissing after the user tapped a button is covered now that the button removes the token from m_alerts. A null token remains a no-op. The withIndex and animated arguments stay unused, as before.

A test should show each of the three alert kinds, call Dismiss with its token, and check that the returned task completes: with 0 for OK/Cancel and options, and with (0, current text) for input. It should also show several alerts, call DismissAll, and check that every task completes and that a second Dismiss on any of those tokens does nothing. Finally it should tap a button and then call Dismiss, and check that the task keeps the button's result.